The player class has about a dozen small methods that each build a script string from one of the HttpSupport.EventKeys helpers, keep it in a local variable used only once, and then pass it to WebView.EvaluateJS. The extra local adds noise to every method and makes the class harder to scan. I want these methods tidied so each one reads as a single statement. Nothing a caller can observe should change: every method must still evaluate exactly the script it does today. The same style of tidy-up applies to a couple of matching spots elsewhere.

Today every Evaluate method in this class follows the same two-step shape. It asks HttpSupport.EventKeys for a script, stores it in a local named script, and on the next line hands that local to WebView.EvaluateJS. That covers EvaluateStopScript, EvaluateSeekScript, the four replay variants, EvaluateMuteScript, EvaluateResetScript, EvaluateNextScript, EvaluateReloadScript, EvaluateInitScript, the private RefreshControls, and the two custom-script methods that wrap caller code between CustomScriptPrefix() and CustomScriptSuffix(). The local is never read again and carries no more meaning than the method name already gives, so each method spends twice the lines it needs.

I'm passing each expression straight into EvaluateJS. I'm not adding a shared helper that takes a script and evaluates it, because that would only replace one call with another and hide which EventKeys method each entry point uses. I'm also not merging the methods that happen to send the same script. EvaluateSeekScript and all the replay variants use RestartScript, and EvaluateResetScript and EvaluateReloadScript use StopScript, just like EvaluateStopScript. Those are separate public entry points, and merging them changes the class surface, which this tidy-up should not do. Each method keeps its current key method exactly.

The one ordering detail I checked is evaluation order. In C#, the receiver of an instance call is evaluated before its arguments. So once the call is inlined, the WebView getter runs before the EventKeys method rather than after it. That only matters if the getter has side effects, or if an EventKeys method touches the web view. Both seem unlikely for what look like plain string builders, but I'll take a quick look at the WebView property to confirm. For the custom-script methods, the prefix, code and suffix are still concatenated left to right in the same order, and the resulting string is identical. The comment above the first custom-script method still describes its behaviour accurately, so it stays. Changing what these methods accept is outside the scope of a style cleanup.

Two other spots get the same treatment. LogStoredValue1 and LogStoredValue2 read Preferences.GetInt with the combined ConfigValue7 + ConfigValue8 key into a local used once for string.Format. I'm inlining that read into the format call, which keeps the key identical to the one written in LoadSettings. SentinelValue currently carries a redundant (double) cast on the literal 9998. The implicit int-to-double conversion yields exactly 9998.0, so the exact comparisons in the Format methods described in its doc comment behave as before. The value 9998 still gets the fixed text and 9998.5 is still formatted normally.

Since nothing observable is supposed to change, tests should pin down the mapping rather than any new behaviour. For each public Evaluate method, a fake web view should record that EvaluateJS received exactly the string the corresponding EventKeys method returns: StopScript for stop, reset and reload; RestartScript for seek and every replay variant; and MuteScript, NextScript, InitScript and RefreshScript for their own methods. Each method should make exactly one call. For both custom-script methods, the recorded string should equal prefix plus code plus suffix, including with empty code.

For the other files, a test should check that LogStoredValue1 and LogStoredValue2 log the formatted value stored under the combined key. It should also check that the sentinel comparison still treats 9998 as the special case and 9998.5 as an ordinary delay.